The lookup editors on this form are configured with LocalDataType members (Site, User, Area) whose names do not match the names used by the other forms for the same data. The forms now share one unified set of LocalDataType values, named after the local tables (TAB_SITE, TAB_EMPLOYEE, TAB_AREA). This form should build against that set. Its site, scan-person and area pickers should keep working as before.

Right now the form loads TAB_SITE, loginSiteEmployeeOwner and TAB_AREA from sqlitehelper. When a table has rows, it passes the table to SetButtonEditConfig with LocalDataType.Site, User or Area. Other forms used BaseSite, EmployeeSite, sq3, TaskDetailTable, Taxis_Type or EMPLOYEE for the same kinds of data. The LocalDataType members are being collapsed into names that match the source tables, so the old member names probably no longer resolve. That makes the enum value follow the data actually being bound, not a per-form alias. I map the site table to TAB_SITE and the area table to TAB_AREA. The employee query is not a table, but it still holds employees, so I use TAB_EMPLOYEE for it, as the other forms do. I will not add a special member for loginSiteEmployeeOwner.

The same cleanup drops the using directives for TALTARIA.WelneriaModel, TALTARIA.Base and TALTARIA.WindowsService. The types this form uses are probably meant to resolve from the TALTARIA namespace now, but I still need to confirm that Utility, sqlitehelper and SetButtonEditConfig all compile without them. A test should open the form and check that each of the three editors gets the expected column setup when its table has rows, and is left alone when a table is empty.